When another client saves a customer, the customer pane on this client still shows the old name, details and policies until the user picks the record again. A record pane should pick up changes to the record it is showing, and to policies, made by other clients, so users do not act on stale data.

Today the record pane reads its details and related rows only when Display is called, and it reads afresh on each call. Nothing calls it when another client changes the record, so the pane stays stale. The update manager already raises RecordChanged for messages from other clients, so the pane can subscribe in its constructor and unsubscribe in Dispose, so that a disposed pane is not kept alive or redrawn. When CurrentUID is not Guid.Empty and the message value equals that UID, or the message code is "POL", the handler calls Display(CurrentUID, true). A policy message does not name the owning record, so any policy message triggers a redisplay. That is cheap and errs on the side of fresh data. An empty pane ignores every message.

The customer form has to send a "CUST" message with the UID after it saves, or other clients never learn of the change. The dashboard can listen to the same event too. A test should insert a customer, display it, change the name in the database, send "CUST" from the other client, poll, and check that the new name appears.